The friends screen, which shows which Facebook friends have cleared a question, has no coverage in the test suite. Nothing checks that it opens on the right question number, that it lists only the friends who actually cleared that question, or that pressing the question's thumbnail starts that question and clears the friend list. A regression here would go unnoticed until someone plays through by hand. An end-to-end test should exercise this flow from the title screen through to the game layer.

The existing tests drive the app from the title through stage and question selection, but none reach the FRIEND layer. That layer reads the friend list in GameData.FBFriendList and asks the game server who cleared the selected question. It is only usable if the scene setup wires its thumbnail window, question-number text and scroll list onto FBFriendLayerScript. So alongside the test I am adding the FRIEND layer's scene content: the FB_THUMB_BUTTON thumbnail window, the QuestionNo text and the ScrollList. Without them there is nothing for the test to press or read.

For the setup, I unlock the first three questions, save, and start the app. Then I register three users against fake Facebook ids and have two of them post a clear for question serial 22 (the third question). All three go into FBFriendList so that the filtering is real. Nothing in the game switches to the friends screen from question select, in the same way as the menu screen. So I set PlayMenuItemIdx to 2 and ask LayerManagerScript directly for MainLayer.FRIEND rather than inventing a button path. I am reading index 2 as the third question, which matches "Q.23" and serial 22.

The test should pin down four things. The header reads "Q.23". Exactly two ListItemScript entries exist, so the uncleared friend is excluded. Pressing the thumbnail reaches the GAME layer with a Question23 as MainQuest. After that no list items remain, which shows the list is torn down when leaving. I finish with NoScriptExceptions, as the other tests do.